The chart-of-accounts list grid shows raw property names such as CodigoReduzido, Classificacao, GrupoDoDRE, Situacao and ClassificacaoDestino as column headers. It should show readable Portuguese titles with proper accents, so the list looks like the other screens and users can understand it.

Right now this view's setup binds the grid and hides GrupoDeOrcamentoAgricola and GrupoDoIRPF. It shows ClassificacaoDestino only when viewModel.IsMapeamentoEntreContasVisivel is true. Every visible column keeps the default header, which is just the property name. Other views set HeaderText one column at a time or loop over a local dictionary. The grid component is getting a DefineTitulos method that takes a property-name-to-title dictionary, so I'll call that here instead of adding another copy of the loop. That also means importing System.Collections.Generic in this file.

The titles are "Código", "Classificação", "Grupo do DRE", "Situação" and "Classificação de destino". DefineTitulos probably indexes Columns by name, so each key has to match a bound column exactly, or the lookup will probably fail. ClassificacaoDestino can be titled even when it is hidden, because it is still a column. A test could bind the view and check that each of these columns has the expected HeaderText.